When a site has more than one action, only the first action's request comes out right. Each later action sends a URL built on top of the previous action's URL instead of the site's own base URL, so its list is missed or fails. Every action of a site should reach its own correct address.

In the loop over the site's actions, the result of CompleteGetString is written back into sURLWithGetParameters. That same variable is also the base passed to CompleteGetString on the next pass, so the second action's URL is probably built from the first action's finished URL, with its parameters and action path, rather than from the original base. The debug MessageBox and m_oHTTP.Execute then use that wrong value. With a single action nothing shows, which is probably why this went unnoticed.

I'll leave sURLWithGetParameters untouched. Each pass will build its own local URL and use it for both the debug message and Execute. Resetting the variable at the end of each pass would also work but is easier to get wrong. A test should give a site a second list action, such as an archive URL, together with a grouped parameter value. It should run the search and check that there are no errors and that rows from both lists come back.